Simplify DailyQuestCollection so it exposes its quests as IDailyQuestInstance directly. Right now it is parameterized on the concrete DailyQuestInstance and needs a hand-written explicit enumerator bridge to satisfy IDailyQuestCollection. It should satisfy the interface without that extra glue, keeping enumeration and object creation behaving the same.

Today DailyQuestCollection derives from RemoteObjectCollection<DailyQuestInstance, DailyQuestInstanceData>, so its base enumerates the concrete type. To also implement IDailyQuestCollection, which probably requires IEnumerable<IDailyQuestInstance>, the class carries an explicit IEnumerable<IDailyQuestInstance>.GetEnumerator that forwards to the base GetEnumerator, relying on covariance. That bridge is the only reason the System.Collections.Generic using is there.

I plan to change the element type argument to IDailyQuestInstance, so the base already yields the interface type. The bridge and the using can then go, and the CreateObject override returns IDailyQuestInstance while still constructing new DailyQuestInstance(data, timestamp). Keeping the concrete type and the bridge would also work, but it duplicates enumeration for no gain. I still need to check that RemoteObjectCollection's constraints accept an interface type argument, probably something like IRemoteObjectInstance, which IDailyQuestInstance extends. I also need to check that no code in the class or its callers depends on collection members being typed as the concrete DailyQuestInstance. A test should enumerate the collection through IDailyQuestCollection and confirm it yields the created instances.